The example program only reads clients, orders and details with separate queries filtered by id, which means it never shows how to follow the relations between entities. The demo should also walk from a client to its orders, details and products, so readers see how the associations are used.

Right now the example reads the Detalhes table directly with a Where on pedidoid, which only shows queries that filter on foreign-key values. Then it opens a final context to delete what it stored so it can run again. Nothing shows the navigation properties: Cliente.Pedidos, Pedido.Clientes, Pedido.Detalhes and Detalhe.Produto. I want a block in its own fresh context, so nothing is already tracked from earlier inserts and every relation really has to load on demand. It should sit before the cleanup, because the rows must still exist.

I'm not writing more Where queries or using explicit Load calls. Walking the properties with lazy loading enabled is the point of the demo, and explicit Load is being covered by the test suite alongside this. Accessing pedido.Clientes inside the loop goes back to the same client, so it's a cheap check that the back reference is correct. First throws if client 1 is missing, so this block depends on the earlier inserts having run. The tests pin down that back references return the same instance and that with LazyLoadingEnabled off the references stay null until loaded.